Quality-tier and shader-LOD checks compare against bare numbers. There is a literal 4 for the tier where per-object tone mapping stops, and literals of 500 and 600 for shader LODs. If a tier or LOD value is retuned, these checks quietly drift out of sync. They should follow the single definitions in QualityLevel.

In QualityCheck, per-object tone mapping is switched on when QualityLevel.m_iQualityLevel is below 4. The comment says 4 is EHighLOD_LowPP. Blob shadow opacity is set to 1.0 when Shader.globalMaximumLOD is below 500. TimeOfDay repeats the 500 threshold to drop sun shadows, and it forces the LOD to 600 when there is emission and the LOD is already at least 500. These numbers only line up by convention. I'll compare against (int)QualityLevel.EQuality.EHighLOD_LowPP for the tier. I'll use QualityLevel.m_iShaderHighLOD for the 500 threshold and QualityLevel.m_iShaderUltraLOD for the 600 assignment. That way every check follows the enum and the LOD fields, rather than a new local constant in each script.

The comparison operators stay exactly as they are, strict less-than and greater-or-equal. That keeps behaviour identical as long as the fields hold 500 and 600 and the enum puts EHighLOD_LowPP at 4. I still need to confirm those values. I also need to search for other literal 500/600 LOD checks or hard-coded tier numbers. A test should set a tier and a LOD just below and at each boundary and check the keywords, blob opacity and sun shadows.